When the AI places a card with the RandomEmptyUserSlot rule, the card lands on the User board, but the placement is reported as being on the AI board. The reported board should match where the card actually goes, so that placement logs and anything reading the placement are correct.

The placement switch in CardConditionChecker sets selected_slot_player_type for some rules and leaves the AI default for others. RandomEmptyUserSlotFrontOfEmptyAISlot sets it to PLAYER_TYPE.User. A comment there says it is the only random rule that reports the User board and that the others keep the AI default. RandomEmptyUserSlot, however, walks UserSlotDataTable and picks an available user slot other than excluded_slot_index, yet it leaves the AI default in place. So the chosen index refers to a User slot while the player type says AI, and callers and the "Placement rule used" log would probably point at the wrong board.

The fix is to set selected_slot_player_type to User at the top of the RandomEmptyUserSlot case, the same way the FrontOfEmptyAISlot case does. That comment then becomes false and has to go. I still need to check the other random rules to confirm which board each one actually walks. A test should force the RandomEmptyUserSlot rule and assert that the card ends up on the User board and that the log names User.